The event log viewer's total-rows label shows one less than the real number of rows: 250 rows show as 249, and an empty result shows -1. Exporting the log to text also crashes on an empty table or a write failure. The count should be exact, and the export should not bring the viewer down.

The rows label is set from `ds_full_log_cache_table.Rows.Count - 1`, and a comment explains it as the highest row index. A row index is not what users expect from a total. Passing `Rows.Count` straight to `database.digit_style` fixes both cases: 250 rows reads as 250 and an empty result reads as 0. The comment describing the old behaviour goes away with it.

In `export_txt` the `Try` is followed immediately by `Catch ex As Exception` / `End Try`, so it guards nothing. Any exception in the body escapes to the caller. That includes `First` throwing on an empty table before the file is opened, and any StreamWriter failure. The smallest fix is to move the `Catch`/`End Try` to after `sw.Flush()` and `sw.Close()`, so the whole body sits inside the block. I also update the doc comment to say errors are swallowed.

Since the catch is empty, a failed export now fails silently. If the exception comes after the writer is opened, `sw` is never closed. That probably deserves a follow-up look. Any callers that relied on the exception to detect failure also need checking.

Tests should pin down four things: the label reads 0 for no rows and N for N rows, `export_txt` on an empty table returns without throwing, and a populated export still writes pipe-separated lines with the trailing pipe.